The private field in CarPlaySelectedScript that holds the AdsScript reference is named adsScriptScript. The doubled "Script" is awkward and reads like a typo. It should get a clean, conventional name so the ad-related code is easier to read and maintain, with no change in behaviour.

The class keeps a private AdsScript field called adsScriptScript. Start fills it via FindObjectOfType<AdsScript>(). Two places then call ShowInterstitial on it, both guarded by Model.reklamCount % 3 == 2 or % 3 == 0. The name just repeats the type suffix twice. I want to rename it to adsScript, which matches the type name in camelCase. An alternative like "ads" or "adsManager" would drift from the type name, so I'm not choosing those.

The field is private, so no other class can reach it. I only need to update the declaration, the assignment in Start, and the two ShowInterstitial call sites. I should still search the file for any remaining uses of the old name. Because it isn't serialized, Unity inspector data won't be lost by the rename. Behaviour stays identical, including the null risk if no AdsScript is found. The thing to check is simply that the script compiles and interstitials still show on the same reklamCount values.